The pearl throw and teleport sounds do not sweep the way their comments describe. The throw should fall from 500 Hz to 150 Hz and the teleport from 1120 Hz to 220 Hz. Instead, each tone's pitch drops through zero and rises again partway through. The sweeps should follow the intended frequencies so the two effects sound as designed.

The clip builder in PearlVisual computes each sample as sin(t*f*2π), where f changes with p. That treats the frequency as if it were constant. The pitch you actually hear is the derivative of the argument, which is f + t·f′. For the throw tone that works out to 500−700p Hz, so it passes through 0 Hz at about p≈0.71 and ends near −200 Hz, which sounds like a rising chirp. The teleport tone has the same fault: its derivative term −1800p(1−p) cancels most of the tone around the middle. So the sweeps in the comment are not what gets generated.

The usual fix is to keep a running phase and add f/22050 to it on every sample, then take the sine of phase·2π. The frequency heard then equals f at each sample. I am not trying to correct the formula analytically, because the per-sample sum stays right even if someone later reshapes f. The noise term, the fixed Random seeds, the sin(πp)(1−p) envelope, the sample count and the clip names are all left as they are. A test should check zero-crossing rates on the tone component: roughly 500 Hz early and 150 Hz late for the throw, and falling steadily toward 220 Hz for the teleport.